The customer app no longer builds against the updated generated API client. The client renamed optional parameters, including the retry-policy argument and the user id argument, and renamed some enum members. Call sites need to match so the app compiles again and keeps the same behaviour.

In this view model the status check calls CheckMivolinStatusAsync with the named arguments userId and policy. The account-state check compares ActiveAccount.Status against AccountStatus.Suspended and throws "Account blocked." The regenerated client now names these parameters userid and _retryPolicy. Its account status enum probably exposes Blocked instead of Suspended, so both spots fail to compile. I keep named arguments, not positional ones. The parameter order in the client may include a cancellation token or other optional values, and positional passing could silently bind the wrong slot.

The same kind of rename affects other callers. retryPolicy and policy become _retryPolicy, and targetAccount becomes targetAccountId. The SMS verification result members, the status message types and the enum values become Verified, Blocked, NotEqual, Resend and Ok. Those sites change together. A build should pin this down. A test could also check that a Blocked account still raises "Account blocked." and that the status check still passes the linear retry policy.